When the page links on a navigation control's header are assigned a second time, some of the old link labels are left undisposed. Repeated reassignment then leaks controls and handles. Every label from the previous set should be disposed when the links are rebuilt.

RemoveOldControls iterates m_flowLayoutPanel.Controls directly and disposes each old LinkLabel, icon and separator. Disposing a control removes it from its parent's collection. So the live collection shrinks while the foreach walks it, and the loop skips elements, probably every other one. With three header links, some old labels survive undisposed after a rebuild. The fix is to iterate over a snapshot of the collection, an ArrayList copy, so removals during Dispose don't disturb the walk. I prefer this to a reverse index loop because the existing loop body and type checks can stay as they are.

The test builds a PageNavigationControl and assigns three PageLinks to PageLinksOnHeader. It captures every LinkLabel in the control tree and assigns the links again. It should assert that exactly three labels were captured and that all of them are now IsDisposed. It has to run on the UI thread, since it builds WinForms controls.